The test for the delay after FEATHER's reserved run ends writes the recorder's "finished" entry before the service has even detected that end. Real runs happen the other way round, so the test should follow that order and show the service still behaves correctly.

Right now the test starts the service and appends `Finished` to `recorderLog` immediately. Only then does it start the stopwatch and drive `FeatherLog` until "FEATHERの予約動作終了を検出しました。" appears. So the recorder's finish is already there before detection. The service probably only starts watching the recorder log, or begins its wait, after it sees FEATHER end. If so, an entry written earlier may be read as old content, or picked up at a different moment than in real use. Either way the 9000–20000 ms window and the missing "Recording Manager" event are checked under a setup that doesn't match reality.

I'll move the recorder append to just after `detected` is captured. Then the finish arrives inside the post-detection phase that the timing bounds measure. I'll keep the existing assertions: "実行中のFEATHERは見つかりませんでした。" must show up within 20000 ms, its gap from detection must stay within those bounds, and no event may mention "Recording Manager". I won't loosen the bounds to hide the ordering problem. Nothing else needs to change.